The console info interface can't tell callers whether the console is set to metric or imperial. The app needs that to format weights, distances and speeds the same way the console shows them, instead of guessing or assuming one system.

Today the IConsoleInfo interface exposes things like MaxWeight, IsClubUnit and the timeout values. The implementation reads some of them from LatestBasicInfo and others through the Number helper with a FitnessValue key, such as MaxWeight and PauseTimeout. Nothing reports the unit system, even though the console has a FitnessValue.SystemUnits value. I'm adding a bool property to the interface, with a doc comment saying true means metric. The implementation reads it through Number, like its neighbours, and treats any nonzero value as true.

I keep the raw number behind a bool because callers only need a yes or no. One edge case needs a look: with no console, Number probably returns 0, which would report imperial rather than "unknown". Any other IConsoleInfo implementations or mocks need the new member. A test should check that 0 maps to false and 1 maps to true.